During the tutorial's connect-the-room step, pressing the primary button refuses to continue and shows the "営業の準備" message whenever the player's cash is below the room cost plus the path cost. By that step the room is presumably already built, so only the path cost should count. Players who can afford the path should be able to proceed.

In TutorialPrimary, during StudyPhase.Planning at either BuildRoom or ConnectRoom, I read game.TutorialGuide?.Plan. If the plan is invalid or game.Save.cash is below plan.roomCost + plan.pathCost, I call game.RequestStartMonth(). Whatever that returns, I then return, and if it returned false and no modal is open, I first show the 営業の準備 info with game.Message. That sum is right for BuildRoom. At ConnectRoom the room has probably already been paid for, so still counting roomCost blocks a player who can afford the path.

The smallest fix is to pick the threshold by step: pathCost alone for ConnectRoom, and the full sum for BuildRoom. I could zero roomCost in the guide's plan once the room exists, but I would first have to check what else reads Plan, so I keep the change local here. The invalid-plan check is unchanged.

A test should cover ConnectRoom with cash equal to pathCost but below the sum: it must no longer take the early return. BuildRoom with the same cash must still be blocked.